This file, along with several neighbouring ones in the project, has a header cluttered with `using` directives and type aliases that nothing in the file needs. Among them are namespaces such as `ss`, `HCView.CSTypes`, several `RenneZa.His.YiJi` ones, and Telerik aliases. The unused imports add dependencies, hide what the file really relies on, and get in the way of building the project cleanly. The header should list only what the file actually uses.

The file opens with a long block of imports. Some are still in use, such as Newtonsoft.Json, the RenneZa.Emr.Models and RenneZa.His.Models namespaces, gregn6Lib, the KEYHWND, IOPath and DragEventArgs aliases, and System.IO.Compression. Others the body probably never references: RenneZa.Emr.Common, RenneZa.His.Requests.API, RenneZa.Service.Client, ss, HCView.CSTypes, Telerik.Windows.Controls, Telerik.Windows.Controls.GridView, RenneZa.Emr.Controls, the RenneZa.His.YiJi family, and the five Telerik aliases (TelerikGrid, TelerikButton, TelerikTools, TelerikMenu, TelerikMenuItem). I plan to drop those and keep the rest. I'll also rework some of the blank spacing, so more than the directives themselves changes. The same cleanup is happening across sibling files in the project.

Before I drop a namespace or alias, I still need to confirm the body does not use it. That includes extension methods pulled in through a namespace and any unqualified type name that a Telerik or YiJi import currently resolves. Removing Telerik.Windows.Controls can also change how an ambiguous name resolves between WPF and Telerik, so that needs a look. The real test is that the project still compiles with no new missing-type errors, and that none of the file's behaviour changes.